The strike-through item in the page context menu ("Зачеркнуть") names a markup kind spelled StrikeOut, but the markup kinds now follow one naming with a member for each tool. The menu code needs to match so the editor builds again and strike-through marking keeps working from the menu.

The context menu adds three marking items, each enabled only when Selection.Words.Count is above zero, and each calls Editor.MarkSelectedText with its own kind. The strike-through entry passes Markup.Kind.StrikeOut. The Markup record now exposes its kind as Type, with a Kind enum that has one member per tool: Highlight, Underline, Strikeout, Ink, Rectangle, Oval, Line, Arrow, Text, Note, Redact. StrikeOut is not in that list, so this line no longer compiles. Underline and Highlight keep their names, so those two items stay as they are.

The right fix is to rename the reference to Strikeout, not to put a StrikeOut alias back. The rest of the code is moving to the same names: the sample document uses Strikeout, Oval and Text, the options hint compares against Kind.Text, and the note pattern matches on Type. Other callers may still use the old names and need a check. A test should confirm that the menu's strike-through action marks the selected words with a Strikeout markup.